The test suite has two separate ways of faking the backend. Some tests use a small host with hand-written route stubs. Others run the real example server, and that server both holds the demo data and records requests and injects faults. This keeps the fakes apart, makes tests hard to share, and ties request observation to one server.

All tests should run the app against the same example data. Watching traffic, forcing failures and ending sessions should happen between the app and that data, separate from the data itself. The existing UI and API scenarios must still check the same behaviour.

In the UI tests here, `app.Server` does everything. Tests call `app.Server.To(...)` to read the token, logout and user-details calls the app made. They call `app.Server.FailNext("/servicecall/getcases", 500)` to force an error and `app.Server.EndSessions()` to expire sessions so a refresh happens. `SetPage` and `PageUrl` set up and locate the disruption and update pages. That same object also owns `Data` and `Section("calls")`, which tests already edit under `lock (app.Server.Data)`. The API-client and sign-in tests don't use this server. They go through a separate host whose `Backend.Routes` get hand-written lambdas, so those scenarios never touch the real example data.

I want one host for every test class. In it, the server is only the data store, and the traffic concerns sit in a layer the app talks through. That layer records requests, queues failures and ends sessions. So every `To`, `FailNext` and `EndSessions` call in this file moves to `app.Proxy`. Data edits stay on `app.Server.Data`, still inside the lock, because the server probably reads that data on its own thread while the app runs. I could keep `SetPage` as a helper on the server, but it is just a write into the `"pages"` section. Doing that write directly under the same lock keeps the server surface small and matches how the calls section is already changed.

`PageUrl` moves from the server to the host. The URL the app opens should probably be built from the address the app is configured with, which is now the layer in front rather than the server. That needs a check against how the host wires the base address. If it is wrong, the `Contains` check on the opened link and the `WaitFor("web: ...")` for the update page would fail.

The edge cases are in the counts and ordering. `Assert.Single` and `Assert.Empty` on `/oauth2/token` only stay meaningful if the layer records every request from the start of the test, including the sign-in traffic. The session-ending test relies on `EndSessions` making the next backend call refuse. The test then expects exactly one token request, with `grant_type` `refresh_token`. `FailNext` must apply to the next matching request only, and queued failures must stack. The API-client test queues two 401s in a row to check that the session ends after the second refusal.

Beyond this file, the other test classes move from the old host to the example host, using `Prepare` and direct data edits. The route-stub host can probably go once nothing uses it. After the move, the tests should still pin down the same things. Sign-in goes through the authorization-code grant, and a refresh uses the refresh token. Logout sends `id_token_hint` and makes no token call. A refused user-details call leaves the user signed out. A 500 on getcases is handled. The banner link and the update page open the expected URLs.